When the download screen fetches an icon, its temporary file ends up beside the icon folder under a name like "Iconfoo.png.temp", not inside the Icon folder. Temp files should be written into the Icon directory so partial downloads sit with the icons they belong to.

Right now UI_Download builds filePath as the save path plus "res/Icon/" and the file name. It builds zipTempPath with the format "{0}res/{1}{2}.temp", where {1} is "Icon" and {2} is Path.GetFileName(filePath). There is no separator between the folder name and the file name. The temp file therefore becomes "res/Iconname.temp", a sibling of the Icon folder, when it should sit inside it. Anything that looks for the temp next to the final file, or resumes or cleans it up there, probably misses it.

The fix is to put a "/" between {1} and {2}. I could use Path.Combine instead, but the neighbouring filePath already builds "res/Icon/" with string.Format and forward slashes, so I keep the same form. Because the temp file now lives in res/Icon, I need to check that this directory exists before the download writes the temp. A test should pin that the temp file lands under res/Icon, with the file name plus ".temp".